The per-country members of CheckPointEventsEnum are named with the country as a suffix, such as MaterialReceivedSwedish, MaterialReturnedNorwegian and RespiteRequestedDanish. Other country-specific identifiers use a two-letter country prefix, so these names stand out. They also sort by event rather than by country, which makes it awkward to see everything one country has. Please rename these enum members to the prefix style (SE_, NO_, DK_ followed by the event name) and update every place that uses them. The material view-model helpers must keep returning the same event for each culture and must still throw for unsupported cultures.

The helpers in this view model pick a CheckPointEventsEnum member from the current thread culture. GetMaterialReceivedEnum and the material-returned helper check ThreadCurrentCulturesHelper.IsSweden, then IsNorway, then IsDenmark, and return the matching Swedish, Norwegian or Danish member. The respite-requested helper checks only Sweden and Norway. If no branch matches, each helper throws NotFiniteNumberException with the helper's name and ThreadCurrentCulturesHelper.CultureName in the message. That exception type is an odd fit for an unsupported culture, but this rename is not the place to change it, so I leave the throws and their messages as they are.

The only problem is naming. The enum uses a country suffix, and the wanted convention is a country prefix. The fix is a pure rename of the members, which means every reference has to follow. The enum definition lives in another file and needs a look, along with any other callers, switch statements or mappings across the project. I want to rename rather than add aliases alongside the old names. Aliases would leave both spellings in use and defeat the point of one convention.

Before renaming I need to check whether the underlying numeric values stay the same. These values might be stored in a database or sent to a service, so a rename must not renumber anything. If anything serializes these members by name, such as JSON, configuration or string comparisons, the persisted text changes with the rename and needs migration or explicit name mapping. That needs a look.

Tests should pin down three things. Each supported culture returns the renamed member for received, returned and respite-requested. A Danish culture still throws for respite-requested. An unsupported culture still throws NotFiniteNumberException with the culture name in the message. The numeric values of the renamed members should also be asserted, so they match what they were before.